Looking up medicine groups by name fails today: GetMedGroup throws NotImplementedException, so any screen that searches or fills a medicine-group list breaks. It should return the medicine groups whose name contains the typed word, case-insensitively, with the code and name, sorted by name. An empty or missing word should list every group.

GetMedGroup currently just throws NotImplementedException. Its neighbour in the same class, the category lookup, returns rows through DataHelper.GetTable with a parameterised LIKE. To get the same behaviour I read MEDGRPCODE and MEDGRPESC from MED_GROUP, filter where UPPER(MEDGRPESC) contains the word, and order by MEDGRPESC. The column name MEDGRPESC looks unusual, but I keep it as the lookup's description column. That name still needs a check against the table definition, because a wrong column fails the query at run time.

I want the matching to be case-insensitive and to handle Nothing, so I use '%' || UPPER(NVL(@p0, '')) || '%'. The category lookup builds its pattern in VB instead, and its version shown here does not uppercase the word. The SQL form is the one I am using for the other lookups I am filling in now, and it treats a null word as "match all". A test should show that a mixed-case word matches, that Nothing and an empty string both return every group, and that results come back in name order with only the code and description columns.